Oncoming cars never actually swerve when they avoid another car; they just stay straight. An enemy whose health drops to exactly zero also does not die. On a slow frame, a dying enemy can be counted or exploded more than once. Enemies should swerve visibly, die at zero health, and die exactly once.

In the avoidance branch, the two swerve targets are Quaternion.Euler(-90, 360, 0) and Quaternion.Euler(-90, -360, 0). A yaw of 360 or -360 is the same as 0, so RotateTowards aims both choices of random at the straight-ahead orientation and the car never turns. I'll use yaws of 90 and 270 so the two random outcomes turn the car in opposite directions. The death check uses health < 0, so a hit that lands exactly on zero leaves a car alive. It should be <= 0.

Destroy is deferred, so the script can keep running after it is called. This probably happens across several physics steps when a frame is slow. Then the death block fires again and spawns another Detonator. Setting enabled = false right after Destroy stops that. The sibling enemy script needs the same fixes. That script should also guard against a missing MainMenuActive object, so it only bumps enemysKill when the menu exists. Tests should check that a kill under a high Time.timeScale counts exactly once. They should also check that cars spawned behind and slightly to one side actually move laterally away from the car ahead.